The hearing-aid style enum in the BLE identifier code only accepts its current member names, so style names that other sources use (short forms like BTE, ITC or RIC, and several styles with no entry) cannot be matched or parsed. Those names should resolve to a valid style.

Today the enum ends at Pure_IIC = 47. Most members carry a BlePropertyInformation attribute with a short code and a display name. Anything that looks up a style by name fails for abbreviations and for styles the enum does not list. That probably includes Enum.Parse or a string mapping elsewhere. I plan to add two kinds of member. Some are aliases that point at existing members, such as BTE to BehindTheEar, ITC to InTheCanal and RIC to RecieverInTheEar, keeping that existing spelling. The others are new names like CragClassic, EarHook, RICO and TrueITC. Aliases keep one underlying value per real style, so comparisons and stored values don't split. A separate lookup table would be the other choice, but it would duplicate the enum.

Members without an initializer take the previous member's value plus one. So a name that follows an alias continues from that alias's value, not from 47. I need to check what each gets and make sure nothing overlaps unintentionally. The new members have no BlePropertyInformation attribute, so any code that reads it still needs a look for null handling. A test should pin each new name's parsed value and confirm that aliases equal their targets.